A fish's sideways power is meant to settle at its minimum, but once drag takes it below that it instead snaps to a tiny value scaled by frame time, so fish crawl almost to a stop. A fish that has been dropped should fall straight down instead.

In the Fish class, f_currentXPower loses f_xSpeedDrag scaled by GetFrameTime() each frame. When it falls below f_xSpeedMin, the code sets it to f_xSpeedMin times GetFrameTime(). That multiplication is the bug. With a minimum of 2 and a frame time of 0.02, the power becomes 0.04, far under the floor it is supposed to enforce. The result also depends on frame rate. The value then goes to f_nextXSpeed, and the sign is flipped when the fish faces left.

The fix is to clamp to f_xSpeedMin itself. I also branch on b_droped (the spelling is the field's own) so that a dropped fish gets zero sideways power and falls vertically. The comment above the clamp needs to describe the new behaviour. A test should check two cases: a live fish whose power has drained should hold exactly f_xSpeedMin whatever the frame time, and a dropped fish should get zero x speed in either orientation.